In the tray context menu, right-clicking an entry opens its program menu, but pressing the Apps (context menu) key on the selected entry does nothing. Keyboard users should get the same per-item menu from the Apps key as mouse users get from right-click.

Right now the tests open each entry's program menu by pressing the item with MouseButtons.Right, and that is the only route: a selected item in TrayContextMenu probably ignores Keys.Apps. I want the Apps key, arriving through the item's command-key handling, to trigger the same code path the right-click uses. That should mean sharing the existing handler rather than writing a second way of building ProgramMenu, so both inputs fill it with the same entries. I still need to check how the items are created and where that handling can go.

In the test I replace the right-click on "run.sh" with the keyboard route. It shows the menu, selects the item and calls ProcessCmdKey with Keys.Apps via reflection, because the method is non-public. It then asserts that ProgramMenu holds the same two messages the right-click produced. The later steps, such as the ParamInputForm flow, must keep working from a menu opened this way.